Reward buttons on the round-end flow pay again when tapped more than once. If a player double-taps the receive button on the unlock/win popup after a round, gold can be credited twice. Each collect action should pay exactly once, whatever the number of taps. The round test should confirm that a double tap still leaves the balance at the starting gold plus the round's earnings, once.

The round test plays an empty board, so the gold balance should change only by the round's pay. It taps ReceiveBtn once, then checks that TopHUD/Glod/GlodTxt equals 50000 plus the parsed RoundHUD/BreakGlodTxt value. Because it taps only once, a repeated tap that credits the reward again would go unnoticed. Similar double-tap gaps probably exist in the task, check-in and offline popups. The fix is to guard each claim so it pays once. That belongs in the popup or claim code, which still needs a look. Hiding the button is not enough, since a second tap can land before the popup closes.

In the test I tap ReceiveBtn twice in a row, before the `wait 2`. I keep the gold assertion unchanged and add a short comment saying it is paid once for two taps. If the assertion still holds, it shows the second tap is ignored. The level, gem and save-key checks should be unaffected. CurLevelKey is 3 and DialyLevelCountSaveKey is 1, which confirms the level did not advance twice either.